In the Options dialog's report templates tab, custom reports that were removed come back into the list. If I remove one custom report and then remove another, the first reappears in the grid. Adding a new report brings back every report removed so far. The list should never show a report that was removed in this session, whatever else is removed or added afterwards. On OK, the removed reports should be gone from the database and the newly added one should be saved. As it is, the grid misleads the user about what will happen when they press OK.

When a report is removed, the handler walks `reportTemplates` and sets the chosen template's status to `ReportTemplate.ReportTemplateStatus.DELETED_TEMPLATE`. Every other template goes into `newTemplates`, and the grid is rebound to that list. The removed template stays in `reportTemplates` on purpose, probably so that saving on OK knows to delete it. The catch is that the `else` branch takes every other template, including ones already marked deleted by an earlier removal. So the second removal puts the first one back on screen. The add path has the same problem in a different form. After `reportTemplates.Add(newTemplate)` it binds the grid straight to `reportTemplates`, which still holds all the deleted entries.

One option is to drop deleted templates from `reportTemplates` itself. That would likely lose the information the OK path needs to delete them from the database, so I'd rather not touch the backing list. Both rebinds should filter on status instead. In the remove handler the `else` becomes an `else if` that skips templates already marked `DELETED_TEMPLATE`. The add handler binds to a fresh `BindingList<ReportTemplate>` built from `reportTemplates` without the deleted entries. I'll update the comment in the remove handler to say that earlier removals stay in `reportTemplates` too.

The grid now shows a separate list in both cases. Code that reads the grid's `DataSource` back, as opposed to `reportTemplates`, still needs a look so it doesn't miss entries. The templates actually saved should still come from `reportTemplates`.

The test should add two custom reports to the database first, giving the application's templates empty text so they can be read back. Then it opens Options, switches to the templates tab, and removes both one after the other. At that point the grid should show neither. Next it adds "Свой 3" through `ReportEditor`, and the grid should show only that one of the three. The new report's templates need empty text too, since template reading probably rejects NULL. After OK, querying `mp_reports` should return only "Свой 3" of the three names, and `w.Errors` should be empty. The test file needs `System.Data` for `DataRow`.